The insurance deduction form's combo lists for general life insurance, individual pension insurance and earthquake/long-term accident insurance use enum member names that do not agree with the names used elsewhere in the project for the same values. Each place spells "new", "old" and "none" its own way, so the code probably no longer builds. The lists need to use the same member names as the rest of the project, and each list must keep its current order and display text: "旧"/"新", "地震"/"旧長期", and the blank entry in the second lists.

This model class builds the drop-down items for the insurance deduction form, with two lists per insurance kind. The first list for 一般生命保険料区分 and for 個人年金保険料区分 offers "旧" and "新". The second list puts an empty-display entry first, then the same two. For LongTermAccidentInsuranceType the lists offer "地震" and "旧長期", and the second list again starts with a blank. Today these items point at members named 旧生命保険, 新生命保険 and なし, and for the earthquake type at 地震保険料, 長期損害保険料 and なし.

The problem is that the project has no single agreed spelling for these members. The label-conversion logic in BizLogics switches on 新区分, 旧区分 and 非対象, and on 対象外, 区分有 and 区分無. The view model's Is…新契約 and Is…旧契約 properties compare against 新契約 and 旧契約. Each file names the same three states differently, so the enums can satisfy at most one of them. The enum definitions are probably moving to None, Old and New, and every call site has to follow. I am settling on those three short names for all three enums.

For the two life-insurance enums the mapping is direct: 旧生命保険 becomes Old, 新生命保険 becomes New, and なし becomes None. The earthquake type needs more care, because its members were never about old and new contracts. I map 地震保険料 to New and 長期損害保険料 to Old, because that matches the label logic being aligned at the same time. There, New returns "地震", Old returns "旧長期" and None returns the empty string. If the combo used the opposite pairing, the displayed text and the label text would disagree for the same stored value. So the earthquake mapping has to be checked against the label function, not inferred from the words Old and New.

I am not adding a translation layer or aliases between the old and new names. Pointing every caller at one set of members is simpler and leaves no second vocabulary to drift again. Item order and every Display string stay as they are, so the screens should look the same and their selected indices should not shift. The comment above these lists says the two lists are separate instances, so changing an entry in one does not change the other, and I keep that.

The other call sites must change together with this one. That covers the label switches in BizLogics, every Is…新契約 and Is…旧契約 property for both life-insurance kinds, and any remaining references in code I have not opened yet. I should search the solution for the old member names before building. The related dialog combos for DisabilityPersonType and DependType are being renamed in the same pass. I also need to check whether None is the enum's default value, because empty-display entries and unset records probably rely on it.

A test should pin down the pairing. For each of the three enums, every item in both combo lists should produce, through the matching label function, the same text as its Display. That means "" for None, "旧" for Old, "新" for New, and "地震" and "旧長期" for the earthquake type. The test should also assert list order and length: two entries in the first lists and three in the second, with None first. Finally, the Is…新契約 and Is…旧契約 properties should return true exactly when the field holds New or Old respectively.